Player recordings are sometimes empty or missing in saved replays. The recording start flag lasts one frame at most, and a player who is not spawned (active) in that frame never starts recording. Every game player should record whenever the enemy recording does, so replays are complete.

Right now the replayable player component polls ReplayManager.main's startRecording and stopRecording flags itself, in both Update and LateUpdate, through CheckRecordingFlags. It only does this for players whose playerManager is PlayerManager.main, so replay scenarios only play back. Those flags last one frame at most. A player object that is inactive in that frame runs neither update, so it misses the start, and its recording is empty or absent. The ReplayableEnemyManager already watches the same flags and is reliably around. Having it drive the players avoids the timing gap: it starts every player in GameManagersSet.main.playerManager up to numPlayers2 when it starts. In SaveRecording it stops each player before it collects that player's data.

That means removing Update and CheckRecordingFlags here. LateUpdate keeps only the self-sampling while recording with the ReplayManager's state Off. A test should spawn a player after the start frame and check that the player's data still has samples.